Across the DORVOLOR WPF source files, the using blocks have piled up imports that nothing in the file uses. These include serial ports, HTTP, JSON libraries, WebView2, RestSharp, extra LiveCharts namespaces and duplicate aliases. The noise hides each file's real dependencies and produces unnecessary-using warnings. The goal is for each file to import only what it actually uses, with no change in behaviour.

In this file the header pulls in a long list of namespaces: System.IO.Ports, animation and dispatcher types, HttpClient, WebSockets, cryptography, both System.Text.Json and Newtonsoft.Json, RestSharp, WebView2 Core and Wpf, LiveCharts.Defaults, automation peers and Microsoft.Win32. These were probably copied between windows and left behind. I plan to keep only System.Windows, System.Windows.Controls, Media, Media.Imaging, LiveCharts and LiveCharts.Wpf, since the rest of the file seems to need only those. I'm not applying a blanket rule across all files, because the files differ. Some still need RestSharp, System.Diagnostics or System.Windows.Threading, and one keeps the Path and TextBox aliases. The same pruning goes through the other files at the same time.

The main risk is an extension method or a bare type name that depends on a removed namespace. Examples are LINQ operators, Dispatcher, or a type that resolves through Newtonsoft or System.Text.Json. Another is an ambiguity that a removed alias was settling, such as Formatting or MenuItem. Types referenced only from XAML are unaffected. The check is a clean build across the whole project with no new errors, and the windows and charts should behave exactly as before.